The ActiveX wrapper methods in the XMLSpy control library, such as New, Open, Reload, Save, SaveAs, Exec and QueryStatus, each store the control's result in a local variable and then return that variable on the next line. The pattern repeats across several wrapper files and adds noise to code that is only meant to pass values through. The wrappers should read as plain pass-throughs, with every return value, exception and out parameter left as it is today, so that they are easier to read and review.

Each wrapper method here follows the same shape. If the underlying control is not there, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a local typed bool or int, and returns that local. The local adds nothing. There is no logging, conversion or checking between the call and the return, so returning the call expression directly behaves the same and is easier to scan. QueryStatus returns an int and the rest return bool. The declared types already match the return types, so I don't expect any implicit conversion to be lost.

The same cleanup applies to the sibling wrapper files in this namespace: ShowHelpFile, GetDynamicCommandText, GetCommandTextForDynamicMenu, Open, Exec, QueryStatus and OpenViaContainer in one, and OpenProject and CloseProject in another. One of those files also has odd spacing such as "ocx.Open( i_bstrFileName)". I'll tidy the argument spacing in the lines I touch but leave the rest of its formatting alone. GetCommandTextForDynamicMenu needs care, because the out parameter bstrCmdText has to stay assigned by the control call. OpenViaContainer returns System.Object, so it stays an untyped pass-through. I'm keeping the state check and the exception message text exactly as they are.

There is no behavioural change to test beyond what existing coverage does. A test for this would check that each wrapper still throws the invalid-state exception with the right method name when the control isn't created. It would also check that a stub control's return value, and for GetCommandTextForDynamicMenu the out string, reach the caller unchanged.